When the connection to the app server fails or times out during login, ProgramLogin reports a result that InicializaServer does not treat as a failure, so a broken login goes unnoticed. Reconnecting also leaves the old broken channel hanging. Login communication errors should be reported as failures, and reconnects should cleanly discard the previous channel.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and returns 0. The existing comment already says InicializaServer checks only for 1 as a login failure, so a 0 looks like success and the caller carries on with no server. I want both handlers to return 1, matching the documented failure code, and the summary should say 1 instead of 0. The generic Exception handler is not part of this fix and I'm leaving it alone. The error text in p_txtError still reaches the caller.

On reconnect, the method that stores g_valueA and g_valueB replaces com without doing anything to the old channel. I'll cast it to IClientChannel and call Abort when com is not null. I'm choosing Abort over Close because a channel in a faulted state throws on Close, and a reconnect usually happens because the channel broke. The null check covers the first connection. A test should check that a simulated timeout or communication failure returns 1, and that reconnecting over a faulted channel does not throw.